In the friend list paging code, the variable that holds the last friend index to show on the current page is named `lastweek`, which is misleading. It should carry a name that says what it holds, so readers can follow the paging logic without guessing. Behaviour must not change.

The paging loop starts at `showIndex = page * 9` and runs nine slots. It hides any slot whose index is past a computed bound. On the final page (`crtPage == totalPage`) that bound is `friendInfos.Count - 1`. On every other page it is `(page + 1) * 9 - 1`. So the value is plainly the last friend index to show. The name `lastweek` suggests a date, and it is unclear why it was chosen. I'll rename it to `lastIndex` so it matches `showIndex` and the comment above it.

This is a pure local rename, so the comparison `i > lastIndex`, the slot mapping `i % 9`, and the hiding logic all stay exactly as they are. Related spelling cleanups nearby, such as the refresh signal name, are separate and touch their own files. A test, if any, should pin the current behaviour. A full page shows nine slots. A partial last page hides the slots beyond `friendInfos.Count - 1`.